The check that replies arriving after every caller has already been answered raise no receiver error lives in its own test. That test builds a second pseudo-terminal pair and radio simulator only to repeat handshakes another test already performs. This duplicated setup makes the suite slower and adds an extra place to break. The check should run against the already-exercised session instead.

Today there are two tests that each create a PtyPair, start a Radio on the serial end, open a SkyLinkComms port and close it in a finally block. RepliesNobodyWaitsForRaiseNoError repeats the identification, configuration and hop-table exchanges just to reach a state where every caller has its answer. Only then does it write the same requests straight into the gdl90Receiver, whose ErrorEvent it has watched from the start. The test that ends with the identification serial-number assertion is probably already past those same exchanges at that point. So I am folding the late-reply check onto its tail rather than keeping a second pty and radio. The first test's finally that closes the port goes away, and the moved body continues inside the existing try. Its later finally handles the ClosePort call. The redundant first-round calls and the separate hop-table generation are dropped here, though I should confirm the table is still built wherever SendHopTableSection needs it.

One subtle shift is that the ErrorEvent handler now attaches only after the normal exchange. Errors raised during the first round are therefore no longer collected. That seems acceptable, because the point is the unanswered second round. The test should pin down that writing Ident, config and hop-table-section requests again leaves the errors list empty.